Unpacking a zip that contains folder entries, such as "docs/" next to "docs/a.txt", gives wrong results from both the sync and async unpack methods. They should return only the real files, keyed by file name, so archives from common zip tools unpack cleanly.

Right now both unpack loops in ArchiveHelperAsync go over every entry in the ZipArchive, open it and read it. A folder entry like "docs/" has an empty Name and no content. So the result gets extra items under an empty key. With two folders, these probably collide, or at least drown out the real file. The fix is to skip entries whose Name is empty, in both the sync and async loops so they stay in step. I prefer that to checking whether FullName ends with a slash, because Name is already what the key uses. A short comment should explain why those entries are skipped.

The test should build an archive through CreateArchive with two folder entries and one file inside a folder. It should then check that UnpackArchive returns exactly one item whose value is the file's bytes, and that UnpackArchiveAsync returns exactly one item keyed "a.txt". That also pins that keys are bare names without the folder path.